The label-stacking code that keeps the idx, max and min text labels inside the canvas uses confusing local names: one differs from another variable only by letter case. As part of a naming cleanup, the names should be clear, and layout must behave exactly as before.

Right now the block takes the widest of the three label widths into `maxmaxwidth`. It then computes `selfleft` as `canvas.ActualWidth - selfLeft - maxmaxwidth`, clamps it to 0 when positive, and applies it through `Canvas.SetLeft` to `idx_Text`, `max_Text` and `min_Text`. The trouble is that `selfleft` and `selfLeft` differ only in case, yet mean different things: one is a shift amount, the other is the box position. `maxmaxwidth` does not say what it holds either. I'll rename them to say what they are, the widest text width and the overflow shift, and leave the arithmetic and the clamp alone. The same naming cleanup is fixing misspellings such as `DetoryLcrFile` and `GetColorPaleteIndex` elsewhere, so I'll check their callers separately.

A rename can't change the numbers, so a test only needs to pin down the existing outcomes. With a canvas 500 wide, a box left at 450 and a widest label of 80, the labels get -30. When the label fits, the shift is 0, never positive.